The version check accepts a detected version only when it starts with the expected string. If "3.5" is expected, a machine that reports "4.0.30319" or "3.6" fails the check, even though it has a newer version installed. A detected version that is numerically equal to or higher than the expected one should also pass. The existing prefix matching should keep working as it does today.

Right now the loop sets bStatus to true when sDetectedVersion starts with PsExpectedVersion. That is a case-insensitive prefix test, which is why "3.5.30729.4926  SP1" passes for "3.5". A higher version has a different prefix, so it fails. I don't want to drop the prefix test. It already handles suffixes like " SP1", and it still accepts strings that aren't purely numeric. So I'll keep it and OR it with a separate numeric "at least" comparison, which means nothing that passes today can start failing.

For the comparison I take the text before the first space, split it on dots, and compare the parts left to right as integers. A missing part counts as 0, so "3.5" against "3.5.0" comes out equal and passes. The first part that differs decides the result. If a part reached before the first differing part won't parse as an int, the comparison returns false and only the prefix test applies. Note that "3.5" must not count as greater than "3.10"; comparing numerically rather than as text handles that. Tests should cover "4.0.30319" passing for "3.5", "3.4.9" failing, "3.5.30729.4926  SP1" still passing, "3.10" passing against "3.9", a non-numeric string like "v4" not passing through the numeric path, and equal versions of different lengths.